The toolbar on the TellListForm list screen is wired wrong. "استيراد" (import) runs the report action. "طباعة EXCEL" runs the import action. "بحث" (search) just refreshes. The report button is hidden and still says "ToolStripButton2".

Picking a user in the user combo box does nothing until something else reloads the list. The window title reads "تحويلات حسابات", which is not what this screen is.

Each button should do what its label says. Export should save the visible list to an Excel file. Changing the user should reload the list. The report button should be visible and labelled "گزارش", and the title should read "استعلام اوراق بهادار".

Right now the form's Click events are shifted by one handler. TSBtnExcelImport calls TSBtnReport_Click, TSBtnExcelExport calls TSBtnExcelImport_Click, and the hidden TSBtnReport calls TSBtnExcelExport_Click. TSBtnSearch calls TSBtnRefresh_Click. So each button does the job of a neighbour. The handler named for export does not export at all: it hides LVTell, runs SearchList, and shows the list again. In practice that was the "search anyway" action behind the hidden report button. The list code shows that button together with ToolStripLabel3 when allItems.Count exceeds Utils.DisplayData.SearchCount.

The main fix is to point every button at its own handler and give the report button its real caption "گزارش". It should always be visible. That means the list code must stop setting TSBtnReport.Visible together with ToolStripLabel3, but the label should still follow the threshold. I could keep the old trick of a hidden button that forces a search on large lists. I'd rather have the search button itself do that.

TSBtnSearch_Click currently returns early whenever the list is over the threshold. I'll narrow that check so it only applies when the sender is TSTBSearch. Typing in the text box, which probably routes through the same handler, stays throttled on big lists. An explicit click on "بحث" always runs SearchList. I need to confirm how TSTBSearch raises this handler so the sender check actually matches.

TSBtnExcelExport_Click becomes a real export. It opens a SaveFileDialog filtered to .xlsx and passes three things to Utils.ExportExcel: the file name, the column header texts, and each row's subitem texts. I still need to check that Utils.ExportExcel exists with that shape and that System.Linq is imported for Cast and Select. If the dialog is cancelled, nothing is written. The export uses what LVTell is showing now, so a filtered search exports only the filtered rows, which is what I want.

For the user filter, I'll hook SelectedIndexChanged on ComboBox_User to a handler that calls TellList. One risk is that filling the combo during TellListForm_Load fires the event before the form is ready, which would load the list twice or too early. I need to look at the load order. The form title changes to "استعلام اوراق بهادار".

Tests should cover four things. Each toolbar button must invoke its own handler. A click on search must run SearchList even above SearchCount, while text-box input above it must not. Export must write the header row and every visible row, and write nothing on cancel. Changing the selected user must reload the list exactly once.